The sound helper class EventSound does not compile. One of its enums declares the countdown base name twice, and UI sound enums and play overloads appear to be declared twice across the partial class. We need exactly one definition of each, so the project builds and every caller resolves the same names and values.

In the sound-id enum, Countdown_5 is declared right after One, as an alias of One, and then declared again near the end of the enum as Countdown_5 = Five. The compiler rejects a duplicate member name, so I drop the early alias and keep the later one. The two aliases have different values, and their comments describe the same Countdown_5 - n + 1 arithmetic. So I still need to look at each caller that computes a countdown voice from Countdown_5 and confirm it gets the right number under the Five base. A test should check that n = 5 through 1 map to Five through One.

The Type enum (UI_Close, Task_Award, Task_Star), eSound, SoundEvents and the play(uint/eSound/SoundEvents) overloads that forward to play(int) are probably declared in another part of the partial class as well. That would explain the redefinition errors. I am removing this copy instead of the other one, after checking that the remaining definitions carry the same ids (5, 60, 61, 1, 2, 62). If any id differs, panels such as RidePetPanel would play a different CfgUiSoundCfg entry, so the build should be checked along with a call through each enum.